When reading virtual input data from a file, the result of parsing the Windows or Linux input is ignored, so a failure can look like success. Also, when the last Windows CSV data line fails to parse, reading keeps going past the end of the file and ends in an exception. The read should end cleanly at end of file and report the real parse result.

Right now the OS dispatch calls InputDataFromFileOfWindows and InputDataFromFileOfLinux but throws away what they return, so res never shows a parse failure from either branch. That needs to go into res. In the Windows CSV reader, the NIC instance loop runs while line is not null or retRes is not SUCCESS. The existing comment already says what goes wrong: if the last data line fails WinCsvDataTaking, line becomes null while retRes still holds the failure, so the loop runs again and hands null to Regex.Split or WinCsvDataTaking. The exception from that comes back as EXCEPTION, which hides the real failure behind a generic error.

I'm changing the loop so it ends only when there are no lines left. A data line that fails WinCsvDataTaking still just gets logged, as before, and I'll rewrite the comment to say that. I'm not adding a null check inside the body, because the loop condition is what's wrong and the retRes clause does nothing useful. I still need to confirm what retRes holds after the loop, so that the function returns a sensible result when the last line was bad. A test should cover a Windows CSV whose final data line is malformed: it must not return EXCEPTION. A second test should check that a Linux or Windows parse failure reaches the caller through res.